On Mono, the point of sale's receipts and lists (the goods list, the cash list, the cash receipt, the list and the main POS print) draw no text when they lay out on a millimetre page. The invoice already works around this libgdiplus limitation for both the printer and the on-screen preview, but only for itself. The same fix should apply to every layout that draws on a millimetre page, so receipts and lists show and print their text on Mono the way the invoice does, and Windows behaviour stays unchanged.

FactorPrint's DrawPageString already handles this. When Mono.Runtime is present and the page unit is Millimeter, it saves the graphics state and draws in one of two ways. For the printer it switches to points and scales the layout rectangle by 72/25.4. For the screen it switches to pixels with a page scale of 1, appends a world scale of DpiX/25.4 and DpiY/25.4, and builds a World-unit font sized in millimetres. Then it restores the state. In every other case it calls DrawString directly. The POS print classes call gr.DrawString themselves, so on Mono they get no text on a millimetre page.

Copying this block into five more classes would be fragile, because the screen and printer branches have to stay in step. I'm moving the logic into one shared NotInheritable helper with a static Draw method that takes the graphics, an IsScreen flag, the text, the font, the brush, the layout and the format. DrawPageString becomes a one-line forwarder, so FactorPrint's callers don't change. Each POS class swaps its DrawString call for the helper and passes its own _IsScreen. POSPrint refers to the helper through AccWin.AccTools, which is probably a namespace difference in that file; it needs a check that it compiles. The Drawing2D import in FactorPrint can go once the helper qualifies those types itself.

The POS classes build a zoomed font and dispose it after the call. The helper only reads the font, so that ownership stays the same. When the page unit is not Millimeter, or the runtime is not Mono, the early return keeps the plain DrawString path, so Windows output shouldn't change. A test on Mono should confirm that a POS receipt drawn on a millimetre page, both in preview and when printed, places its text where the lines are. It should also confirm the graphics state (page unit, page scale, transform) is the same after each call.